The shared sync managers still depend on the external Velvalin.Common.Helpers package and force every subclass to pass pull and push URLs. The package dependency should go, and managers for entities without a remote endpoint should be constructible without dummy URLs.

BaseSyncOneWayManager imports Velvalin.Common.Helpers and requires a basePullUrl in its constructor, which it stores in BasePullUrl. BaseSyncManager builds on it and also requires basePushUrl. A subclass that syncs nothing remotely, or that sets its URLs elsewhere, still has to invent strings. The Velvalin import is the last tie to that package in these managers. Its helpers are probably being replaced by project-local code, such as a DependencyResolver over AppContainer and a Tools class. If so, the using directive becomes dead or conflicting.

I am making both URL parameters optional and defaulting them to null rather than adding extra constructor overloads. This keeps every existing call site compiling unchanged. The cost is that BasePullUrl and BasePushUrl can now be null. Any pull or push path that builds a request from them needs a look, so that it fails clearly or skips instead of requesting a null URL. A test should construct a manager with no URLs and confirm that it builds. It should also cover what pull does in that state.